A meteo scroll cast in stage 1 fails. Its stat row holds only four values, while the scroll reads its ticks and its burn's time and chance from further along the row, so the first tick throws. The monsters are never all hit and the scroll slot is never rebuilt. The scroll should hit every monster on the field, end cleanly, and free its slot. Tests should also be able to make scroll kinds other than heal, which need lab research first.

The battle tests get a scroll through `SmithTests.MakeHealScroll`. It goes to a village with a blacksmith, clicks "heal" in the make tab, waits for `scrollWaitList` to hold one entry, then backdates the make start so the scroll finishes. That only works for heal. Every other kind is at level 0 until it is researched in the smith's lab tab, so the meteo bug cannot be reached from a test today. I am turning the helper into `MakeScroll(run, kind = "heal")`. When `GetScrollLevel(kind)` is 0, it opens `menu_lab`, starts the research with `btn_upgrade_blue`, and backdates `smithlab_time` in both the store and `SaveLoadManager.smithLabTime` by 61 seconds. It waits for level 1, then returns to `menu_make`. The existing heal callers, in the battle tests and the world battle tests, switch to the default form, so they keep their behaviour.

The real fix is probably the meteo stat row, extended so that att[1] through att[6] exist. I still need to check how the scroll code indexes that row. The new test waits until at least two monsters are alive and records each one's hp. It clicks `scroll0`, then requires every recorded monster's hp to drop. That pins the hit-all behaviour rather than a single target. It then waits for `scroll_img[0]` to be disabled and `scroll_back[0]` to turn white, which shows the scroll ended and the slot was rebuilt. Last, it asserts `scrollInven` is empty.